Converting a negative angle to degrees, minutes and seconds gives the wrong parts. A plain -30.0 comes out as -29 degrees plus negative minutes instead of -30° 0' 0". Negative angles should split symmetrically with positive ones, and a test should guard this.

In the `DmsValue` value setter, the degrees are `(int)(value + 1E-08)` and the minutes are `(int)(num2 * 60.0 + 1E-08)`. The small constant nudge exists so that 29.999999999 does not truncate to 29. But the nudge always pushes toward positive, while the cast truncates toward zero. For -30.0 this gives -29.99999999, which truncates to -29. The leftover fraction is then -1, and the minutes truncate to -59. The split is wrong even though the input is exact. I want the nudge to point away from zero, so I scale it by `Math.Sign` of the value for the degrees and by `Math.Sign(num2)` for the minutes. The positive path stays as it is. At zero the sign is 0, so no nudge is applied, which is harmless. -29.999999999 now becomes -30, mirroring the positive case.

The test keeps the existing 29.999999999 check. It adds a case where -30.0 yields `Degree` -30, `Minute` 0 and `Second` 0.0 to six places. This pins the degree fix; the leftover fraction is 0, so the minutes come out 0 with either minutes nudge.